Game-state references across the command and mediator classes are spelled as Enums.GameStates.X. This is noisy and relies on a partially qualified name resolving through the enclosing namespace. The wanted outcome is that these classes refer to game states by a short, unambiguous name, with no change in behaviour.

In GetGameMetricsCommand, the metrics handler sets GameModel.NextGameState, checks whether CurrentGameState is NoPlay, and dispatches ChangeGameStateSignal with CanPlay. Each of these spells out Enums.GameStates. That partial qualification only works because Enums resolves relative to Assets.Scripts. It is verbose, and it could resolve to something else if another Enums type or namespace ever becomes visible. A plain using directive for the Enums namespace would pull in every enum there and might clash. So I'll put a single alias, GameStates = Assets.Scripts.Enums.GameStates, inside the namespace block. That pins the type exactly and lets each use shrink to GameStates.X.

The same pattern appears in the other commands and mediators: RedBlackEndWithWin, PrepareBonusExit, StartCashout, ChangeStateToSpreadWin, and the two bonus UI mediators. Each gets the same alias, including the OnContinueBonus parameter types. I'll leave the Debug.Log string in this file as it is, since it is only text. Nothing changes at runtime, so a compile check is the real test. The metrics path should still move NoPlay to CanPlay as before.